The PX-1000 DES tool's file-writing code has clutter. It carries an unused `System.Runtime.CompilerServices` import, and the byte-writing calls use redundant `(byte)` casts on literals and on array elements. The cleanup should remove these compiler/IDE warnings without changing the bytes written to the output file.

Nothing in this file appears to use the `System.Runtime.CompilerServices` import, so it only adds noise and an "unnecessary using" hint. It still needs a quick search of the file to confirm no attribute or type from that namespace is referenced. In the block that writes the header, the values 0x01, 0x80 and 0x48 are constants that fit in a byte, so the compiler converts them implicitly, and `(byte)` on them is redundant. The same is probably true for `Senden[a]`, which I expect is already a byte array; I need to check that before dropping its cast.

I keep the cast on `(bloecke * 8)` because that is an int expression that is not constant, so it needs an explicit conversion. A test should compare the file written with header == 1 and a known `Senden` against a reference file, byte for byte.